The item inspection screens pick their behaviour by comparing the current category against bare integers such as 1, 2, 7, 1049 and 1050. Only a trailing comment says what each number means, so the code is hard to read and easy to get wrong. A mistyped number would quietly send an item down the wrong category's path. I want these checks to refer to the inspection categories by name, across the item detail view model, the corrective-action flow, the NDT user control and the main menu, with no change at all to how any category behaves.

Today the item detail view model decides which item type, standards, SOPs and inspection units belong to the current category by switching on `CurrentCategory`, an int. The case labels are literals: 1 for Test & Visual, 2 for MPI, 3 for Dye Pen, 4 for Visual, 5 for Eddy Current, 7 for Quarantine, 8 for Rejected, 1049 for Rope Access, 1050 for UltraSonic, 1052 for Ultra Report and 1053 for Ultra Thick. Only the comments tie a number to a meaning. The same numbers show up elsewhere. The corrective-action form opens for category 7, and it sets `SubCategoryId` to 78 when the category is 1049. The NDT control assigns 1050 directly. The main menu filters Rope Access items with `CategoryId == 1049`. Nothing stops one of these copies from drifting away from the others.

I'll express each of these through an `ItemCategoryType` enum, with members TestAndVisual, MagneticParticle, DyePenetrant, Visual, ElectromagneticConductivity, Quarantine, Rejected, RopeAccess, UltraSonic, UltraReport and UltraThickness. I need to confirm that every member's underlying value is exactly the literal it replaces. The whole point is that the compiled behaviour does not change, and one wrong value would reroute a category without any warning. Eddy Current becomes ElectromagneticConductivity, so the name differs from the comment. I'll keep the existing comments so the old names stay searchable.

I'll cast at each use site with `(int)ItemCategoryType.X` and leave `CurrentCategory` and `CategoryId` as int. Retyping `CurrentCategory` to the enum is the tidier idea, but it is bound from views, assigned from `SelectedCategories.FirstOrDefault().CategoryId`, and passed to `FetchLatestValue`. Changing its type would spread into bindings and data access, which is well beyond a readability fix. A cast of an enum constant is itself a constant expression, so it works as a switch case label, and the compiler will still reject duplicate labels.

Some literals stay as they are for now: 1037 for AnomalyVisual and 1051 for container items in the menu. A few cases in those switches also fall outside what I'm touching. I don't want to invent enum members for categories I haven't checked against the category data. I'll note them as follow-ups instead of guessing their names. The `SubCategoryId` value of 78 is a subcategory, not a category, so it stays a number too. In the grouped case, AnomalyVisual and Rope Access share one branch. Mixing a literal label and an enum label there is fine, and the fall-through is unchanged.

Beyond this view model, the same replacement has to happen in the corrective-action code for the Quarantine check and both RopeAccess checks, and in the NDT control's UltraSonic assignment. It also applies to the menu's Rope Access filter. Each of these files needs access to the enum's namespace, and I'll check whether a using directive is required. The order of the case blocks and their bodies stay exactly as they are. That includes the fallback through `FirstSelected` and `ItemTypeFromId`, and the early `break` when `SelectedItemType` is null for Rope Access.

A test should pin the integer value of every enum member to the old literal: 1, 2, 3, 4, 5, 7, 8, 1049, 1050, 1052 and 1053. That way any later renumbering fails loudly. Beyond that, a check that setting `CurrentCategory` to each value still resolves the same item type collection would confirm the dispatch is untouched. The corrective-action form should also still open for Quarantine and still stamp subcategory 78 for Rope Access.